The list of available map scene commands is written out twice: once in the host's reply to an unknown command, and once in the console program's startup banner. The two copies can drift apart when a command is added or renamed. Both places should always show the same, current command help.

Right now the default branch of the command switch in MapSceneHost returns a hard-coded string that lists flag, gps, heading, tap, drag, drag2, press and wait with their arguments. The console entry point prints "Intramuros map scene. " followed by its own copy of that same text. Nothing ties the two together, so an edit to one silently leaves the other stale.

I'll keep the text in one place on MapSceneHost as a public const string Usage. The default branch returns it, and the console banner concatenates it after its prefix. I'm choosing a const over a method because the text is fixed and needs no instance. The console code calls it through the type name, so it doesn't depend on the host object it has just created. The wording stays exactly as it is, so the output does not change. A test could check that an unrecognised command returns MapSceneHost.Usage, and that the banner contains it.